The height and weight boxes misbehave when switching between units. Tabbing through an empty feet, inch, centimetre, pound or kilogram box fills the matching box with 0, which wipes out whatever was there. Some centimetre heights come out as "5 ft 12 in" instead of "6 ft 0 in". A weight typed in kilograms does not survive a trip through pounds: 80 kg shows as 176 lb, and leaving the pound box then turns the kilograms into 79. Empty boxes should leave the others alone, and the conversions should give sensible values both ways.

Each LostFocus handler rewrites the paired box. The comment in tbCM_LostFocus says an empty centimetre box sets feet and inches to 0. The other handlers have no guard for empty text either, so the feet/inch and weight handlers probably write 0 into their partner boxes the same way. I'll return early when the box being left is empty. For height, feet and inches count as empty only when both are blank, because someone can type just "6" in feet and leave inches empty. For centimetres, pounds and kilograms the check is on the single box.

The "12 in" case comes from tbCM_LostFocus. It takes the whole feet from Convert_cm_To_foot, truncated, and the inches from Math.Ceiling(Convert_cm_To_in()) on their own. When the remaining inches are over 11, the ceiling gives 12, and the feet never carry it. 181 cm is one such value. I'll keep the round-up, since the comment depends on 180 cm showing 5 ft 11 in. I'll compute the ceiling once, add inches / 12 to the feet, and show inches % 12. This assumes Convert_cm_To_in returns the inches left over after the whole feet, and the comment's example of 10.87 going to 11 points that way, but I should confirm it in the helper. I'm not changing the Convert_* helpers themselves, because other code may call them.

For weight, tbPound_LostFocus truncates the kilogram value. After 80 kg becomes 176 lb, converting back gives just under 80, which truncates to 79. Rounding to the nearest whole kilogram fixes this, and the result is still an integer, which the kilogram box's digit-only filter needs. tbKG_LostFocus already truncates to whole pounds, and I'll leave that as it is. Only the guard changes there.

Tests should check these cases. 181 cm gives 6 ft 0 in, and 180 cm still gives 5 ft 11 in. 80 kg gives 176 lb, and leaving the pound box gives back 80 kg. Leaving an empty centimetre, pound or kilogram box, or leaving feet and inches when both are blank, changes nothing. Feet with blank inches still updates the centimetres.